Several UI scripts call GetComponent<Image>() on variables that are already Image references, and they build strings from tMan.Info with + "" or .ToString(). These redundant lookups and conversions add noise and a little per-call overhead. The code should be tidied so the UI behaves the same without the wasted work.

In C_Manage_ShangChang, pf_image_Man is instantiated into tImage_AllMan. Because Instantiate returns the same type as its argument, that variable is already an Image. Even so, the code sets overrideSprite through tImage_AllMan.GetComponent<Image>(). That lookup walks the components to return the object we already have. Later, text_ManInfo[4].text is set to tMan.Info + "". This is probably redundant if Info is a string, which I should check on BaseMan, but the neighbouring Hp, Atk and Def fields genuinely need the conversion. One difference: concatenating with "" turns a null Info into an empty string, whereas direct assignment passes null to Text, and that may be acceptable. Whether a null Info can occur is worth a look.

I'll call overrideSprite directly on the Image and assign Info directly. I'm leaving the GetComponent<RectTransform>() calls alone because those fetch a different component. The same pattern appears in C_ManageMan, C_BuyMan and C_Main, where color, DOColor and overrideSprite all go through GetComponent<Image>() on Image variables, so I'll clean them in the same pass. A test should confirm that the sprites, fades and the info text still display as before.